Saving the same Document twice does not produce the same file. On the second Save, objects written the first time, such as the image data, the compressed page contents and the page clip, are probably written or transformed again. Repeated saves should give an identical, valid PDF.

Save seems to change state on the document's objects. The image stream, the page content stream and the page clip are the likely places. If compressing a content stream replaces its data in place, or a save appends a clip, a second save would compress data that is already compressed or add another clip. Image data might be emitted twice. I still need to look at the writer and the stream classes to find where that state lives. The fix belongs there: each save should build its output from unchanged source data and not mutate the document.

The test builds a page with a 24bpp bitmap image and a Helvetica text element. It saves twice, requires both byte arrays to have the same length, and runs qpdf --check on the second one. Comparing lengths rather than bytes allows for content that may change from one save to the next, such as a timestamp. The Bitmap needs System.Drawing and System.Drawing.Imaging.